The loop that draws the clock face uses vague, numbered local names such as angle, angle2, radius2 and position1. It also copies m_nSmallDotSize and m_nBigDotSize into locals that add nothing, and keeps a radius local that only repeats m_nNumberRadius. Someone reading the painting code has to keep track of which angle belongs to the hour numbers and which to the perimeter dots. I'd like the locals renamed so each one says what it is for, and the redundant copies dropped. The rendered clock must look exactly the same as before: same positions, offsets and dot sizes.

Inside the per-minute loop of the paint routine, two separate positions are computed. The first is the hour number's location: angle comes from 360 - 360 * (i / 5) / 12 + 90 and is passed with a radius copied from m_nNumberRadius to GetPoint. The second is the perimeter dot: angle2 comes from 360 - 360 * i / 60 + 90, radius2 falls back to 50 when m_nClockRadius is zero, and the result position1 is nudged by xOffset and yOffset. Then nSmallDotSize and nBigDotSize are copied from their fields and used for the small dot and, when i % 5 == 0, the big hour dot. The trouble is only readability. The suffix "2" and the "1" in position1 don't tell anyone that these values drive the dots rather than the numbers. The copied locals make it look as though the sizes might be adjusted per iteration, but they never are.

I'll rename by role: numberAngle for the number's angle, and dotAngle, dotRadius and dotPosition for the perimeter dot. I'll pass m_nNumberRadius straight into GetPoint and use m_nSmallDotSize and m_nBigDotSize directly in the FillEllipse calls. I could pull the dot drawing into a helper instead, but that's a larger structural move than this cleanup needs. The existing comments about integer division and offsets still describe the code correctly under the new names, so I'll leave them.

The arithmetic has to stay identical, because the comments point out subtle integer behaviour. (i / 5) truncates, and 360 * i is evaluated before the division by 60. I must not reorder those expressions or add casts while renaming. The zero-radius fallback to 50 stays as it is, and so does passing a negative radius through unchanged. The +4/+2 offset still applies only to the dot position, not to the number position. Division of the dot sizes by 2 is still integer division on the fields, which is the same as before. The number-drawing block between the two FillEllipse calls probably reads numberPosition, and that name doesn't change. It also probably doesn't use angle or radius, but I need to check that before removing them, or the build will fail.

To verify, the renders should be pixel-identical. A snapshot comparison of the control painted at a fixed time and size, before and after, would pin that down, including the m_nClockRadius == 0 case.